Several workspace window commands misbehave. After Workspace › Reload Data, the grid and Gantt tools keep showing the old rows instead of what the sources now hold. Rows whose parent is missing also lose their place under the orphan row. Tools › Expression Tester is offered before any repository is open. An action from Workspace › Actions that throws escapes with no message to the user. A SQL publish action with no success message set fails instead of confirming and moving on to the next item. All of these should behave properly and be covered by tests driven through frmMain's menus.

Today the reload handler in the workspace window calls MainDataSet.ReloadData and reports progress, but it never applies the active filter again. The tools keep their old filtered view, so a task that arrived outside stays invisible. The table-level ReloadData fills a fresh table from the source and merges with deletions. The orphan rows are in no source, and a child under one comes back from the source with its real, missing parent ID. So the merge can drop the orphans or undo the relinking that BuildParentChildRelations did. I want the orphan rows carried into the new table, and a row that sat under an orphan to keep that parent and the "Missing parent" description. That should only happen while its parent is still missing. ORPHAN_DESCRIPTION needs to become internal so the table can format the same text.

The Expression Tester item is always enabled. The tester lists the repository's expressions, so it makes no sense without one. I'll set its Enabled state in the Tools menu's DropDownOpening from Repository.Current. That is simpler than tracking every place a repository opens or closes. Each Actions menu entry calls lItem.Execute() directly from the click lambda, so an exception has nothing to catch it. I'll wrap the call and pass the exception to frmMain.Current.ShowException. The engine could catch it instead, but the menu is the one place that knows a user clicked.

In the publish path, the check calls SuccessMessage.ToUpper() on the stored value. If the value is unset, probably null, that throws. If it is empty, it would show a blank box. I'll fall back to "Action '{0}' executed successfully" when the message is null or empty. An explicit <NONE> still suppresses the box.

The tests go through the real menus. I need a helper that walks frmMain.Current.MainMenuStrip by item texts, since the workspace window's menus join frmMain's. I also need a helper that collects every message box shown during an action as "caption: text" and answers each with OK. That means an Answerer on forms declared inside MessageBox, reading the msgbox_text field where Mono keeps the text. A third helper loads a workspace, appends ActionButtons, saves it and opens it in frmMain.

For reload, I'll add an Items child set with one row under T1 and one under a nonexistent T9. Then I rewrite Tasks.xml so T3 is gone and T4 and T5 appear, and click Reload Data. The Tasks tab should read "Tasks (5 of 5)", which counts the orphan row alongside the four tasks. A4 should still hang under Orphan_Items, with TaskID Orphan_Items and the text "Missing parent: T9. Lost". A doubled prefix or a reset parent would show up there.

For the tester, a bare frmMain must have the item disabled once the dropdown opens. After opening a workspace, clicking it should leave exactly one owned ExpressionTester. For the failing action, an ExpressionAction "1 / 0" with ConfirmMessage <NONE> should produce exactly one box. I expect "Error: " followed by DivideByZeroException's message, assuming ShowException uses that caption, which I still need to check. For SQL, two PublishActionData items with no success message should each give "Action Succeeded!: Action 'aN' executed successfully". Both INSERTs should land in Log in order, which shows the second item still runs.